The stock move form (form type TORDENIA_0012) still refers to enum member names that the rest of the add-on is moving away from, for example `INVENTORY_ITEM` for items, `Multi` for matrix selection, `Choose` for the formatted-search action and `Tordenia` for the database connection type. Other forms use different spellings for the same concepts, so every form reads differently and the move form will fall out of step with the shared wrappers. It should use the same unified names as the other forms. Users should still see the same item lookups, links, storage-location searches and data loading.

The move form wires up its UI and data access through the shared wrapper enums. In its setup it registers the item choose-from-list with `SboBusinessObjectType.INVENTORY_ITEM` and links the item code column to the same value. It sets the items matrix to `SboMatrixSelectionMode.Multi`. It creates or updates the formatted searches on the destination and source storage location columns with `SboFormattedSearchAction.Choose`. Every database access opens its connection with `TordeniaDbConnectionType.Tordenia`: the where-clause loaders, the move provider calls, the save path and the recovery code in the catch block.

The problem is naming drift. The weigh order form uses `et_OITEM`, `ssm_SelectionNotByCheck` and `fm_FIND_MODE`. The container management form uses `Partner`, `Multiple` and `TordeniaDbConnectionType.Logex`. The glossary form uses `BusinessPartners`. These are all names for the same handful of concepts. The wrappers are being consolidated on one vocabulary: `Items`, `BusinessPartner`, `ProductionOrder`, `SboMatrixSelectionMode.Auto`, `SboFormMode.Find`, `SboUserDataSourceDataType.Date`, and `TordeniaDbConnectionType.Default` for the single configured connection. This form has to follow, or it will stop agreeing with the shared enums.

I'm changing names only and not restructuring anything. That means `INVENTORY_ITEM` becomes `Items` in both places and `Multi` becomes `Auto`, which is the value the sibling forms now use. Both `Choose` branches, the new-record path and the existing-record path, become `Query` for both storage location columns. Every `Tordenia` connection request becomes `Default`. I could add an alias layer that keeps the old names, but that would keep the inconsistency alive. The other forms are being moved wholesale, so I'm doing the same here.

Three things need a check rather than an assumption. The first is the selection mode: the old value was `Multi`, and I still need to confirm that `Auto` keeps the row selection that `m_itemsMatrix_Click` and the later row handling depend on. The second is the formatted search: `Query` must produce the same SBO action that `Choose` did, because those records are persisted for `TORDENIA_0012`. An existing record is overwritten on update, so a mismatch would silently change what users get on those columns. The third is the connection: `Default` has to resolve to the same database that `Tordenia` did. This matters most inside the transaction scopes and in the catch block, where the recovery code opens its own connection.

Beyond this form, the other files that use the old names need the same pass. Any remaining reference to `INVENTORY_ITEM`, `Choose`, `Multi`, or the `Tordenia`/`Logex` connection types will break or diverge once the old members go, so I'll search the solution for them. The localization keys and the form type string stay unchanged.

A test should pin down five things:
- The item choose-from-list and the item code column are registered against `Items`.
- The matrix selection mode is `Auto`.
- All four formatted-search writes use `Query`, covering both columns and both the new and existing record cases.
- Each load, save and recovery path asks the connection manager for `Default`.
- A round trip of loading and saving a move still reads and writes the same data as before.